When a saved result file whose units are lbf is opened in the results view, the load values should be converted from kN exactly once. Today, switching the results chart between load against displacement and load against time can apply the conversion again, so the plotted load is wrong. Loads must stay the same whichever axis is shown.

A result file records its unit in a "Units" header line, and its samples are stored in kN. With Units set to 1 the display shows lbf, so 2 kN should plot as about 449.618. I suspect the conversion is applied where the chart is drawn rather than where the file is read. If it scales the sample arrays in place, each redraw scales them again, and toggling chkLoadAgainstTimeResults redraws. That matters because the curve's point list probably shares those arrays. I want the conversion done once when the file loads. After that, changing the X axis only picks which column to use, and the stored loads are never touched again.

The test builds a small CSV: the test type, a Units line of 1, thirteen filler key rows, the column header and one sample. It queues that path as the dialog answer and clicks btnBrowseResultFile. Then it takes the first curve's point list from _resultsDisplay. It checks the first Y is 449.618 to three places, ticks the time checkbox, and checks the same list again. Keeping the same list reference is deliberate, because it catches any change made in place to the shared samples.